When a drawing is exported to a business process model, its sequence connectors should show up in the model's "Flows" collection, the one the model's own flows use. Today they are kept in a separate "SequenceFlows" collection and "Flows" is left empty. The tests should pin down that the flows land in "Flows".

This test exports a drawing in which a connector, "Begin", gets deleted and turned into a start. It then checks the start's name and left position, the single "Done" end, and that "Work" has its Loop set. At present it reads the surviving connectors, "Begin>Work" and "Work>Done", from "SequenceFlows" and asserts that "Flows" is empty. That final assertion holds the wrong outcome in place, because a business process model is expected to keep its flows in "Flows".

I am rewriting the expectation rather than keeping both collections in step. The surviving flows are now read from "Flows", with deleted ones still filtered out, and the emptiness check is dropped. The export code that writes these objects probably needs to target "Flows" as well. The mapping tests that read "SequenceFlows" must switch over too, including the one that checks the "No" and "Shipped" labels. The export probably still gives unlabelled flows names beginning with "SequenceFlow_", so that filter stays as it is. The symbols remain SequenceFlowSymbol. A loop test should also confirm that "Flows" holds only "Check order>Ship order".